WriteCarOwnershipToString in MenuLogic builds two serialized strings, one for per-car unlock status and one for per-car upgrade levels. It keeps them in locals named ret and ret2, so a reader has to trace each one to the CryptoManager key it ends up under. We want the locals named for what they hold, so the ownership and upgrade data cannot be confused. This is part of a wider naming cleanup across MenuLogic and related code. Saved formats, keys and behaviour must not change at all.

WriteCarOwnershipToString walks GameManager.carDisplayName and builds two pipe-delimited strings. The first holds each car's index and its cachedCarUnlocks "_unlocked" value. The second holds the index plus the Tires, Nitro, Accel and Speed levels read through CryptoManager.GetInt. The first is stored under "carOwnershipArray" and the second under "carUpgradeArray", and both are printed when GameManager.debugOn is set. The trouble is that the locals are called ret and ret2. That gives no hint which is which, and the SetString calls write them in the opposite order to how they are built, so it is easy to swap them by mistake.

I'll rename ret to ownershipArray and ret2 to upgradeArray, which mirrors the crypto key each one feeds. I'm keeping the rest untouched: the null-then-empty initialization, the string concatenation order, the separators, the key names, the debug messages and the trailing GC.Collect. A StringBuilder or a merged declaration would be tidier, but it would make a pure rename harder to check, and the code that reads these strings back probably splits on the exact separators. So the output has to come out byte-for-byte the same.

The other renames in this cleanup touch the same MenuLogic partial class and related code: the right control symbol in CupSelectRightArrow, cupRace, price and liveVersion. They are handled separately, and none of them interact with this method. No caller changes, because these are locals only. A useful test saves with a few known unlock and upgrade values and checks that both stored strings are identical before and after the rename, including the trailing "|" on each entry.